The house lists for a focus campaign show houses from buildings the employee's departments do not cover. Any employee whose departments cover any building sees every campaign house. Each house should be checked against its own building, so employees see only houses they are allowed to view.

Both getFocusHouseList and getJLHouseList build LookPower with an exists subquery over DeptBuild b and EmplDept d. The subquery ends with b.BuildID = BuildID. Inside that subquery, the bare BuildID binds to b.BuildID, so the test compares the column with itself. The exists therefore holds whenever the employee has any DeptBuild row at all. The fix is to qualify the column as JApi_FocusSum.BuildID, which ties the check to the campaign row. An alias on JApi_FocusSum would also work, but qualifying by the table name is the smallest edit. The same text appears in both methods, so both need the edit. Other queries in this code with the same unqualified pattern still need a look.

With the fake database, the test can't check SQL scoping itself. So it pins the query text. I stub the "from House as h" query to return one house. I call both list methods, check that house 11 comes back, and assert that every recorded request contains the correlated predicate "d.EmplID = @EmplID and b.BuildID = JApi_FocusSum.BuildID)".